Slot feature components keep downcasting MachineEnvironment (and the multi-engine environment) to the concrete GameEnvironment just to reach Game, FramePulse, ReelEngine and similar members. The same happens with SlotsGame being cast to Game. These casts clutter the code and tie each component to one concrete environment class. Components should use these members straight from the environment they are given, with the same runtime behaviour.

In this progressive component, the idle ActionActivator, the idle GameTimer and the Slot125FlyingObjectActivatorBase each get their Game or FramePulse by casting to GameEnvironment first. That happens to MachineEnvironment once for the activator and once for the flying-object base, and to multiEnviroment for the timer. Other slot components do the same for ReelEngine, ReelConfig, LineRenderObject and GetGameStateMachine. Slot190 casts SlotsGame to Game. Each cast is a hidden assumption: a different environment implementation would make it throw InvalidCastException at runtime instead of failing at compile time. I am removing the casts and reading the members straight off the environment. This probably depends on the environment abstraction exposing those members, so I still need to check that it does. Adding a typed helper property to each component would also work, but it only moves the cast somewhere else.

This is meant to be a mechanical change. The same objects are passed, and the timer mode and the random idle delay from GetIdleAnimationTime stay as they are. Before relying on the compiler alone, I need to confirm there are no member-hiding or overload surprises. A test should check that the idle timer and the flying-object activator still run on the game's frame pulse.